In the namespace CALROREX, two handlers declare throwaway local variables just to pass a sender object and EventArgs when they call other click handlers programmatically. This adds noise and makes the code harder to read. The calls should be simplified while keeping the behaviour exactly the same.

The key handler checks for Keys.Delete with lv_sp_Loads having at least one item. It builds a local EventArgs named ea only to hand it to cmd_sp_RemoveLoad_Click along with the incoming sender. Further down, after clearing RefreshingDataFromDb and setting cbx_sp_Function.SelectedIndex to 0, the code builds both a bare object oc and an EventArgs EA just to call cmd_sp_Update_Click. Neither local is used again, so they are pure clutter. I plan to pass new EventArgs() and new object() straight into the calls.

I am keeping the same kinds of arguments on purpose. I could switch to EventArgs.Empty, or pass this or null as the sender. But if the handlers look at the sender, or compare the args by reference, that might change what they do. I would have to check that first, so I am leaving it out. The order of construction and the try/catch around the second call stay the same. No other code needs to change, and a test only has to confirm that Delete still removes a load and that the refresh path still runs the update handler.